Several test classes each carry their own private helper for putting a ship into the scene. The copies differ: some create the prefab directly and set its object name afterwards, others go through the network controller with JSON spawn data. The result is duplicated code and ships that come into being in slightly different ways depending on which test file spawned them. I want one shared way for tests to spawn a named ship, with optional extra spawn settings, so every test builds ships the same way. The few tests that need raw spawn data should still be able to supply it.

In this file, `Ship` loads the prefab with `Object.Instantiate`. If it is given a data string, it puts that string into the `PhotonView`'s `instantiationData`. Otherwise it sets `dalvevikStats.objectName` directly. Two tests pass data. The AI targeting test passes a full JSON object holding `objectName` "Hive-S1" and a `findByTag` list. The spawn-data test passes a `***GMSPAWN***` block. The weapons and ship console tests have their own copies of the same idea. The AI ships tests use `Spawn`, which goes through `dalvevikNetworkController.NetworkInstantiate` at the `AI` level with a built `{"objectName":...}` string plus an optional fragment.

I'm moving one helper into the `Scene` base class and deleting the per-class copies. It will follow the `Spawn` pattern: it takes a name and an optional extra JSON fragment. The AI targeting test then passes "Hive-S1" as the name and only the `findByTag` part as the fragment. That fragment has to start with a comma, because it is spliced in after `objectName`.

The GMSPAWN data is not JSON, so it cannot go through a helper that wraps everything in `objectName`. I'd rather not add a raw-data branch just for one test. That test will call `NetworkInstantiate` itself, with the same `AI` level and `true` flag.

The helper now always spawns through the network controller, whereas this file used a plain instantiate. Ships here will therefore get their name from instantiation data rather than from a field set afterwards. That probably behaves the same, but it still needs a look in tests that do not open a room first. Every existing test in this file should keep passing unchanged. The spawn-data test should still show `ObjectID()` as "Hive-S7" and the name as "Alien-Solo". The AI test should still show the alien picking its target.